QR codes in EPL labels print at the wrong size. A QR fragment loaded from a template whose XML leaves out the scale comes back with scale 0. Any scale other than 1 never reaches the printer. The scale the template specifies should always be printed.

Right now the parameterless `EPLQRCodeFragment` constructor leaves `ScaleFactor` at 0. The serializer omits the property's DefaultValue of 1 from the XML, so a saved template with scale 1 reloads as 0. `PrintModel` has a second problem: it adds the `s` parameter only when `ScaleFactor == 1`. Scales of 2 and up are silently dropped, and the printer falls back to its own size. I'll set `ScaleFactor = 1` in the constructor so deserialization matches the omitted default. I'll also emit `s{ScaleFactor}` whenever the value is at least 1. I'm not dropping the DefaultValue, because that would change the XML the templates are stored in.

A value of 0 still leaves the parameter out, since only values of 1 and up are printed. I'm not adding an upper bound here. The same omitted-default pattern appears in the barcode height and the ZPL block text defaults, so those get the same constructor treatment. Tests should check several things:
- XML without a scale deserializes to 1 and prints `s1`.
- A scale of 4 survives a round trip and prints `s4`.
- A scale of 0 prints no `s` field.